In the document-size display, the local variable that holds the number of decimal places for rounding the width and height is named `rate`, which suggests a ratio or conversion factor. It should get a name that says it is a digit count, so the rounding code reads correctly. Behaviour must not change.

When a non-percent unit is selected in docUnitsComboBox, this branch converts _docWidth and _docHeight by a unit factor: CMPerInch for index 2, MMPerInch for index 3, otherwise 1. It then rounds each result with Math.Round to 3 decimal places for index 1 and 2 for the other units. That count sits in a variable called `rate`. Right next to `unit`, which really is a conversion factor, the name invites the misreading that it is a second multiplier. Naming it `digits` matches how Math.Round uses it.

This is a pure rename. The ternary, the unit factors and the string.Format calls all stay as they are, so the text shown in docWidthTextBox and docHeightTextBox does not change. Nothing outside this block uses the local. The same cleanup pass replaces magic casts with named enum members in another dialog. No new test is needed beyond confirming that the displayed values for each unit stay the same.